Reminders of zero, 10, 20, 25 or 45 minutes, or 3 or 12 hours, are lost when converting between our event model and Windows Calendar duration strings. Every reminder value supported in the application should round-trip, so users' chosen alert times stay intact.

Today the Windows Calendar conversion only knows a subset of the ReminderBefore values. ConvertToWCalReminder maps Minutes_5, 15 and 30, Hours_1, 2 and 4, Days_1 and so on, but anything else, Minutes_0 included, falls through and yields null. GetEventReminder has the same gaps on the way back, so a "PT45M" reminder can't be restored. The fix is to extend both switches symmetrically with the missing values: PT0M, PT10M, PT20M, PT25M, PT45M, PT3H and PT12H. GetEventReminder keeps its lowercase case labels.

The existing test asserts that "Minutes_0" converts to null, which no longer holds, so it has to change. It should pin a new value in both directions, "Minutes_45" to "PT45M" and "PT45M" back to Minutes_45. It should keep a null case using a value with no duration, probably "OnDate". The GCal reminder assertions stay as they are.